The level tests do not yet exercise two parts of the game. The first is how the chase camera behaves in a level. It should pull back when it meets an obstacle, and it should freeze when it touches a tunnel wall and resume once clear. The checkpoint and parking-spot arrows should appear and then hide themselves after a while. The second is the free-stars offers screen. It should refuse ads and offers while offline, reward the player once online, and close cleanly when the player escapes from it. Without coverage, regressions in these flows go unnoticed.

The level tests cover car settings and level flow, but nothing drives the camera's trigger handlers, the pointer arrows or the offers screen. The scene builder for levels is being extended alongside this. The camera now gets a trigger BoxCollider, a CameraDuck and a Chaser. It gets a Pointer child with a PointingArrows object, and chain levels gain a CheckpointArrow plus a Checkpoints container with CheckpointCollision zones. An "Offers" scene now builds an OffersCanvas wired to EarnFreeStars. So I can write tests against these rather than stubbing behaviour.

For the camera test I start Level_1_2 in career mode. I deliver OnTriggerEnter from an "Obstacle"-tagged beam and expect CarCameras.distance to be 6. I deliver OnTriggerEnter and OnTriggerExit from a "wall"-tagged collider and expect stopCameraUpdate to toggle true, then false. I use Host.Deliver rather than simulating physics, because it calls the exact callbacks and keeps the test deterministic. After "enter 0" the CheckpointArrow should exist. I call EnablePointer on the current parking spot, then wait 5.5 seconds, which should be past the auto-hide, and check that pointingArrows is no longer active. The exact hide delay still needs a check in DisplayPointer.

For the offers test I open free drive and load Offers additively. ShowAd and ShowOffers while offline should each raise an alert, which makes two. After going online, ShowAd should bump numOfAdsWatched to 1, and ShowThankYou 5 should set starsText to "You have earned 5 stars!". Then Escape followed by Pause Resume should leave the Offers scene unloaded. I still need to confirm that Escape routes through the pause menu rather than closing Offers directly.